Averaging colour readings gives wrong results once the readings are bright. Summing several readings caps each channel at 255, and the average is taken from that capped sum. Three readings with R = 120 average to 85 instead of 120. Colour measurements should report the true mean of their readings, so the per-channel average needs to be correct whatever the individual values are.

Right now `operator /` divides the channels of `first` by `results.Count()` and never reads the elements. Callers build `first` with `operator +`, which goes through `AddBytesWithClamp`, so any channel total above 255 is capped before the division. That is the whole bug. I could widen the sum type or make `+` stop clamping, but the sum is an `RGBValues` with byte channels, and changing `+` would affect every other caller of it. Instead, `/` will sum each channel of `results` itself, as an int, and divide by the count. `first` becomes unused. I keep the signature so existing callers still compile, and I update the comments in both operators to say this.

The mean of byte values always fits in a byte, so the cast is fine. Integer truncation stays as it is. An empty `results` still throws `DivideByZeroException`, because the int sum is 0 and the count is 0. `results` is now enumerated four times, once for `Count` and once per channel. That is probably fine for lists, but a lazy sequence would be re-run each time. The test should pin down that three identical readings, with channels above 85 (for example 120, 200 and 90), average back to themselves.